Cancelling a running external process is slow. The cancellation token is checked only between waits, so after cancelling, the child keeps running until the current polling interval ends. Cancelling should stop the process right away, and the method should then return null instead of partial output.

Right now the method starts the process, reads standard output asynchronously, and loops on WaitForExit with a StateDataPostingInterval timeout. Inside the loop it checks _cancellationToken.IsCancellationRequested together with the elapsed-time Timeout. That means cancellation is noticed only after a wait returns, so the process can run for up to a full interval after cancelling. I'll register a callback on the token that calls process.Kill(true) and dispose the registration with using, so the kill happens immediately. The loop then checks only the timeout. Checking the token more often would just shrink the delay, not remove it.

Once the process is killed, WaitForExit returns true and the loop exits normally. So the final return has to check the token and give null rather than the truncated output. One edge case needs a look: Kill on a process that has already exited, or a callback firing during disposal, might throw. A test should cancel mid-run and assert quick termination and a null result.